The icon font resources (FontMaterial and FontAwesome) are now defined as per-platform values, not plain strings. The code-built views still read them as strings, so they fail or show no glyph. Icons must keep rendering with the correct per-platform font family everywhere.

Right now the confirm label in this view sets its FontFamily with a hard cast, (string)Application.Current.Resources["FontMaterial"]. The resource is now an OnPlatform<string>, so that cast throws InvalidCastException when the view is built. Elsewhere, sites that use `as string` quietly get null, and then the icon has no font family and the glyph is wrong. That quiet failure is the worse one, because nothing crashes. The fix is to cast to OnPlatform<string> and let its implicit conversion to string pick the value for the current platform. I do not want to go back to a plain string resource, because the font family really does differ per platform.

This has to be done at every place in the code that reads FontMaterial or FontAwesome. That covers FooterButton.IconFontFamily, FontImageSource.FontFamily, and the various GetStaticResource/FindResource/FromResources helpers. The generic helpers need their type argument changed to OnPlatform<string>. One comment elsewhere still says the resource is a string and should probably be updated. XAML consumers likely resolve this on their own but still need a look. A test should build these views and check that FontFamily equals the platform-specific value, not null, with no exception.